When two units of the same army look for an enemy, the second one piles onto the enemy the first is already attacking, simply because that enemy is nearest. Instead, a unit should take the closest enemy that nobody is attacking yet, so attackers spread across the opposing army rather than clustering on one target.

In BattleManager.FindNearestTarget the inner loop keeps the closest candidate in ClosestTarget, and an outer loop wraps it. That outer loop probably walks candidates in rounds by how many attackers they already have, starting with untouched targets. The problem is that nothing stops it once a round has produced a target. A later round over already-attacked enemies can then replace the choice with something closer, which undoes the preference. The smallest fix is to leave the outer loop as soon as ClosestTarget is non-null. I prefer this to reordering the rounds or changing the distance comparison, because it keeps the existing round order and selection logic as they are.

AIBehaviour has the same shape around bestTarget, so it needs the same early break or the two target pickers will disagree. For the test, I place two attackers at x = -5 and x = 5, one enemy very close at z = 1 and another far away at z = 20. The first attacker must get the near enemy. The second must get the far one even though the near one is closer to it. Afterwards each enemy's CurrentAttackers should be 1.